The video codec enum calls H.264 by a different name than the codec string the host advertises and negotiates ("avc", alongside "hevc"). That makes mapping a negotiated codec to an encoder awkward and easy to get wrong. Codec naming should be consistent everywhere, including the encoder probe.

The encoder's capability probe first looks for an HEVC encoder. It then looks for an H.264 one through FindEncoderByClass, hardware first and software second, passing the enum member VideoCodec.H264. The new streaming factory compares the session's codec string with AnnexB.CodecName(VideoCodec.Hevc) and otherwise picks the H.264 member. The supported-codec list is documented as "hevc" and/or "avc". The enum member is being renamed to match that wire name in its own definition. So this probe has to follow, or the file stops compiling. I could keep the old member and add a string-to-enum translation table, but that is one more mapping to keep in sync. The rename is simpler and is purely mechanical.

The local names h264, h264Name and h264Activate can stay. The hardware-then-software fallback and disposing the activate object are unchanged. Other uses of the old member probably exist elsewhere, for example in AnnexB and the encoder's Create path, and they still need a look. A test should pin that a machine with only an H.264 encoder reports "avc". It should also pin that a session asking for "avc" creates an encoder with that codec.